The Shell project no longer builds against the reorganised Toolset libraries. Several namespaces it imports no longer exist or have moved. The outing type is still referenced under the old Research prefix. A few APIs have changed shape: metadata options, send phases, the event handler delegate and some constructors. The Shell needs to compile again with the same behaviour.

The shell view model imports Childs, Comms, Configuration.Vehicles, Specification, Watch.ViewModel.Technical and Offload.DataFlow. As far as I can tell, none of them supply anything this file still uses, and some probably no longer resolve. Offload types such as IOuting now live under DordaVio.Toolset.Offload. Inside the Shell namespace, the bare "Offload" import would bind to Shell.Offload, so I need the fully qualified using. When building the settings page, I pass metadataCache.MetadataOptions. That property now probably exposes an interface or base type, while the settings page constructor still expects the concrete MetadataOptions. An explicit cast is the smallest fix. Changing the constructor signature would ripple further.

Other files need matching fixes. Stale usings have to go across the Watch and Setup code. The Research.Toolset prefix on SourceOutings must change. Extensions and Send usings need adding. SendPhase.Sending becomes SendPhase.Send. ShowDiagnosticResourcesChanged now takes a plain EventHandler. The NavigationService and VersionControlViewModel constructors need their new arguments. The cast throws if the cache ever returns another implementation, so a test should check that the settings page builds from a real metadata cache.